The data-logging and charting part of the MeldaTia main window does not compile. Its code uses chart series, data sources, a filter, a database connection string and logging state, but none of these are declared for the class. It also imports namespaces the project does not have, such as Entity Framework, ClickOnce deployment and several MeldaTia sub-namespaces. The window needs to build again so that logged flow data can be plotted and filtered. Navigation from the measurements page to the later pages must keep working as it does now.

This partial of Window1 already uses DataList, vardatetime, the display lists and their EnumerableDataSource wrappers, the origin and filter line graphs, the chart header, a date axis, a float filter, logging-mode flags and a Postgres connection. The class only declares a few composite sources, ds, chartOrign, conn and cmd. The using block also names MeldaTia.Dataloggerch1, MeldaTia.FlowmeterData, MeldaTia.Database, Microsoft.EntityFrameworkCore, System.Deployment.Application and the DynamicDataDisplay Common namespace. As far as I can tell none of these resolve. The sibling partial has the same kind of dead imports, and I am stripping those too.

My fix is to declare the missing state as private fields right here, next to the existing chart fields. I could move it into the new code-built Window1 file instead, but the state belongs to the data-logging code that reads it. Keeping it here keeps that file about layout. For the date axis I use an expression-bodied alias onto OriginX rather than a second HorizontalDateTimeAxis, so the code always talks to the axis that is actually on the plotter. The connection string comes from AlroLia.NetworkHelper.ConnectionString, so it is not duplicated here. sql and LoginCount are declared alongside conn and cmd. I add System.Collections.ObjectModel for the ObservableCollection and the DynamicDataDisplay Charts namespace for Header and the axis type.

One edge case is the shared X list. vardatetime feeds all three composite sources, so every append has to push to DisplayData, DisplayOriginData and DisplayFilterData in step with it. If they drift apart, the composite sources pair times with the wrong values. I note this in a comment. A field named DisplayData sits beside a type DisplayData used as the collection's element type. Type-name lookup ignores fields, so this should resolve, but I will confirm it compiles.

I am dropping BDataLoggerNext_Click from this file. Handlers are now attached in code when the window lays itself out, and this handler needs to live in one place. What it did has to survive exactly: select TabItemPropertyEditor, remove lineGraph and lineGraph1 from the plotter, then call DataSelect. Where it lands still needs a look. A test should confirm that the project builds, that clicking BDataLoggerNext still lands on the property editor tab with both graphs cleared, and that after several samples the X list and the three Y lists have equal lengths.